The success value in BLL.LIB.GeneralBLL.ComponentStatus goes by many names. Callers compare against LoadSuccess, Ok, OK, Succeed, ExecuteOK, Success, Succes and Successful. The enum is being narrowed to a single success value, so every caller has to check that one value instead. The grids in this invoice-list form should keep filling exactly as they do now.

In this form, two places clear dgvList and then call a component's Load. The first is the filtered list through _comp, and the second is the returned-invoice selection through frFaktorListSelectKharidOrForushForBargashtyComponent. Each fills the grid or goes on only when the result equals ComponentStatus.LoadSuccess. Other forms test the same kind of result against differently spelled members such as Ok, OK, Succeed, ExecuteOK and Succes. A reader can't tell whether these mean the same thing. Once the enum is trimmed, the old names will no longer compile. The consistent choice is OperationSuccessful everywhere. I could keep the old names as aliases, but that would keep the confusion alive, so instead I'm changing every comparison at once.

Nothing else in the flow changes. The grid is still cleared before the load, and a failed load still leaves it empty. On the returned-invoice path, an invoice with no lines is still reported as an error. I need to check that the components actually return the new member on success and not some other value. If they don't, the grid would silently stay empty. A test should load a known filter and confirm the rows appear. It should also confirm that a forced failure leaves dgvList empty.